When a server version is merged into a locally edited ProceduresRequestsObjectResponse, its scalar fields (ExecutionCode, ExecutionMessage, HasMoreInformation) are overwritten. Any local edits the user has not yet saved are silently lost. Merging should keep locally changed values and take server values only for fields the user has not touched.

Right now MergeVersions casts the incoming entity to ProceduresRequestsObjectResponse and assigns ExecutionCode, ExecutionMessage and HasMoreInformation unconditionally, then takes the VersionNumber. The comment notes that these setters record the merged values as changes. So a field the user edited locally is replaced by the server's value, and it still looks dirty. The unsaved edit is gone with no trace. The entity already tracks DirtyProperties, so I'll guard each scalar assignment with a check that its name isn't in that set. Tracking a per-field snapshot or comparing against an original would duplicate that bookkeeping. I'll still copy VersionNumber unconditionally so the next save doesn't conflict again. The list stays untouched, as it is today.

The same guard pattern needs applying across the other MergeVersions implementations so behaviour is consistent. The property names are string literals and must match what DirtyProperties records, so that mapping probably deserves a look. A test should edit one field, merge a server copy with different values everywhere, and check three things: the edited field keeps its local value, the untouched fields take the server values, and VersionNumber updates.